This PAF-ECF record class no longer builds. The date-format enum members it uses have been renamed, and `ArquivoTipo` is now an ambiguous reference. The class needs to compile again. It must emit the same fixed-width line as before, with the change date still written as year, month, day.

The layout method builds the line by concatenating several fields in order: COO, CCF, ValorTroco, DataDoTroco, the buyer's CPF, the capitalization title number and the donation entity's CNPJ. The date goes through `Helper.HelperDate.FormatarData` with `FormatoData.YYYYMMDD`, and that member no longer exists. It becomes `FormatoData.AaaaMmDd`, which is the same rename the sibling record classes get. I still need to confirm that `FormatarData` maps the new member to the same eight-digit year-month-day text. If it does not, the record's width and content shift silently.

The class imports both `Enum` and `NetFramework.File`. Probably another imported namespace now also declares an `ArquivoTipo`, which is what makes the reference ambiguous. I could qualify every use or drop one of the usings. Instead I add an alias that points `ArquivoTipo` at `MelriRa.Infrastructure.Crosscutting.Enum.ArquivoTipo`, as the other records do, so each use keeps its short form.

Other records also change `ObterRegistroPafNfce` to return `IRegistro`, and this class still needs a look for that. A test should fix a known DataDoTroco and assert the exact line that Layout produces.